AICC courses whose content sits under a folder with a dot in its name break when the course has more than one SCO. The content path gets truncated further for every SCO after the first, so later SCOs resolve to the wrong web location. All SCOs should resolve against the same content directory.

Inside the AICC branch, the loop over manifest.Scos handles each SCO whose Href is not null and does not start with "http". For each one it checks whether manifestFilePath has a dot after the first character. If it does, it replaces the variable with System.IO.Path.GetDirectoryName of itself. Because manifestFilePath is reassigned, the second SCO sees a directory path. If that directory's name contains a dot, the check passes again and one more level is cut off. GetWebPathToContent then gets a parent folder, and every later SCO's path is wrong.

I will keep the dot check as it is and add a local flag, set before the loop, that allows the reduction only for the first qualifying SCO. The flag is cleared after that first relative-Href SCO whether or not it was trimmed. A path is therefore cut at most once, and SCOs that start with "http" or have a null Href leave the flag unchanged. I could stop reassigning manifestFilePath instead, but later code in the method may rely on its new value, so I would need to check that first. A test should use a dotted folder and two or more SCOs, and assert that every SCO gets the same base web path.